Several helpers in the SelfTest class use names that make them hard to read. The two image-diff routines name their rendered bitmaps x and y and then use xx and yy as pixel coordinates, so "y" can mean an image or a row depending on where you look. A path-extent helper calls its flattened rings a, and a row sampler calls a pixels-per-millimetre factor pt, which reads like points. Please rename these so each name says what it holds. Behaviour, sampling, DPI and results must stay exactly the same, because other self-tests rely on these numbers.

MeanRgbDiff renders page 0 of two PDFs at 72 dpi into bitmaps named x and y. It walks every third row and column, indexing with yy and xx, and reads pixels with x.GetPixel(xx, yy) and y.GetPixel(xx, yy). The red-only variant below it follows the same pattern at 144 dpi, visiting every pixel. Each image variable shares a letter with a coordinate axis it is indexed by, so y.GetPixel(xx, yy) takes real effort to parse. The comment above MeanRgbDiff already has to explain that pixels of y are read at coordinates taken from x, and that is a sign the names work against the reader.

For the images I'm going with imgA and imgB. They line up with the parameters a and b and with the streams ra and rb. That leaves x and y free to be the loop coordinates, which is how everyone reads them. I could have kept the images as x and y and only renamed the loops, but then the clash would simply move. Calling them first and second would be wordier without adding anything. The comment about equal sizes still describes a real assumption: the bounds come from imgA's Height and Width, and imgB is read at the same coordinates. So I'll keep the comment and only swap the names in it. I won't add a size check. Adding one would change behaviour, and this is a rename.

In the extent helper, the result of path.Flatten(0.4) is named a, and the loop then iterates foreach ring in a. Calling it rings makes the nesting obvious. The inner deconstruction already uses (x, y) as point coordinates, and that stays. The 0.4 tolerance and the (double.MaxValue, 0) result for an empty path don't change.

In the row sampler, pt is 36.0 / 25.4. At 36 dpi that is pixels per millimetre, about 1.417, as the comment says. The name pt suggests PDF points, which is a different unit and easy to confuse with it inside PDF code. pxPerMm says exactly what the value converts. It appears in the y computation and in the GetPixel x computation, and both must change together. The local int y in that method belongs to a different scope from the loop variables elsewhere, so there is no conflict there.

Renaming the loop counters to x and y inside the diff methods is only safe because the images no longer use those names. That means the renames have to happen together in each method. If I renamed only the loops, it would fail to compile. Since the images are using-statement locals in an enclosing scope, C# would reject a duplicate name. In effect the compiler checks that I haven't missed a reference.

All of these are local variables, so nothing outside the methods should notice. The existing self-tests that call MeanRgbDiff, the red-channel diff, the extent helper and the row sampler are the right check: they should produce identical numbers before and after. If I wanted a dedicated pin, I'd diff one PDF against itself and expect 0, and diff two known-different PDFs and expect the same value as before. For the sampler, a 0 to 20 mm range should still give 5 samples.